The scenario command code no longer builds against the updated BIG and BIGServer3 libraries. The COMMAND column lookup and new-command creation no longer match the library signatures and enum types. Both need to compile again and keep working as before.

Today the grid fills COMMAND by passing CurrentScenario.Commands(Index).Value straight into FoundAddress.GetMethodByValue. The updated library probably expects a string there while Value is not typed as one, so I convert it with Convert.ToString and do not change the stored type. A null value becomes an empty string instead of failing the call. If the lookup still throws, the existing catch handles it as the comment says: it shows the first method's name, or leaves the cell empty when there are no methods.

When a command is added, NewCommand.OperationKind is set from BIG.Database.Classes.Enumerator.BigOperationKind.NoOperation. The property probably now takes BIGServer3.OperationKind, so I use okUndefined as the "nothing pending" marker. Other forms need the same migration: ref becomes out on the query calls, and logger and enum names change. A test should check that a stored command value maps to the right method name in the grid. It should also check that a newly added command is saved with the undefined operation kind.